When a deck is routed to more than one output device, each device ends up playing only part of the deck's audio. The sound comes out choppy because it skips chunks. Separately, the spectrum display on stereo buses doesn't show what the device is actually playing. I want each deck to play cleanly, and I want the spectrum to reflect the real output of its device. Any deck with an unusable second route should still play correctly on its first device instead of being torn.

Right now the routes are grouped by DeviceId, with null and empty treated as the same key, and each group gets one bus. For every route in a group, the deck is looked up in bySlot, and its tone provider from GetTone is added as an input. The existing comment treats it as a feature that a deck routed to two devices shares one tone stage. But that stage is a single pull-based stream. Two buses with their own players read from it on their own threads, so each bus gets only some of the chunks, and both outputs break up. The fix is to let a deck feed only the first device it is routed to. I'll keep a set of decks that have already been routed and add a deck to a bus only when adding it to that set succeeds. Later routes for the same deck are then skipped. The other option would be a fan-out provider that buffers and copies the stream to each bus. That is a larger change that has to keep independent device clocks in sync, so I'm leaving it out for now.

The spectrum problem is in the bus constructor. It builds a SpectrumSampleProvider over _volume, but the player is initialised from _volume directly, so the spectrum is never in the playback chain. Nothing pulls samples through it, and its display probably doesn't follow the real audio. I'll init the player from Spectrum when it exists and fall back to _volume otherwise. Spectrum is only built when channels == 2, so this matches the current condition, and the comment needs to be updated to say so.

Alongside this, SlotRoutingMixer needs to clear the tail of _temp after a short read. Otherwise stale samples from the previous slot play again. Tests should check three things. A deck routed to two devices appears as an input on only the first bus. A stereo bus's player reads through the spectrum. A non-stereo bus still plays from the volume stage.